When a wallpaper page asks the phone to send an SMS, the message text gets lowercased, so content like "Wallpaper ABC" is sent as all-lowercase text. The message should go out exactly as the page wrote it, with its case kept and URL-escaped characters such as spaces decoded. The tests should also confirm that a saved wallpaper lands under its expected file name.

In the wallpaper window's `webBrowser_Navigating` handler, the navigated URL goes through `e.Url.ToString().ToLower()` before the query string is cut out after the "?". That lowercases everything, the `SmsContent` value included, so the user's text is changed before it is sent. The existing test never caught this because its content was already the lowercase "wallpaper". I'll stop lowercasing the URL rather than lowercasing only parts of it. That means the parameter lookups, such as `action=sendsms` and the `ServiceNumber` and `SmsContent` names, still need a look: they may only have worked because the whole string was lowercase, and they probably need a case-insensitive comparison now.

For the SMS test, I'll use mixed case plus an escaped space ("Wallpaper%20ABC") and expect the last line of the sent log to end with "10086", a tab, then "Wallpaper ABC". That pins both case preservation and decoding at once. In the save test, rather than only checking that one file exists, I'll take the single element and assert its file name is "lucky.png". That way a temp or mangled name cannot pass unnoticed.